Three test classes each repeat the same steps: start the game once, read the unlock save file, change something in it, and write it back. The copies have already drifted, and one of them still deserializes by hand. Tests need one shared way to prepare a modified unlock file, so new story, status and home-base tests do not copy this code again.

In HomeBaseJobTests, WithNuggets runs a first GameRun with "frames 60\nquit\n" and reads CloudData/GameUnlocks.dat through Read. It records firstUnlocks and firstNuggets, sets nuggets, then reserializes with BinaryFormatter. StoryJobTests does the same dance to unlock Floor5. StatusJobTests opens the file itself with its own BinaryFormatter deserialize to unlock an agent. The only thing that differs between them is the edit made to the UnlockSaveData, so I'll pull out a public static Unlocks that takes an Action<UnlockSaveData> and returns the first GameRun. WithNuggets then becomes a lambda that keeps filling firstUnlocks and firstNuggets before it overwrites nuggets.

A shared base class would also work, but a static helper on HomeBaseJobTests matches how Read is already shared. Unlocks must be public, and the other two files can then drop their System.IO and BinaryFormatter usings. The existing tests are the check: the nugget tests, the Mayor's-hat ending, and the agent-unlock status tests should behave as they do now.